The movie catalog's Options dialog has no test for its Save behaviour. A save that fails validation, such as an empty media player path, should leave the dialog open so the user can fix it. A good save should close it with OK and persist the settings, including the movie search URL, so that a fresh load reads them back. Without a test, regressions in this flow go unnoticed.

The Options form, frmOptions, has a cmdSave button and fields such as txtMediaPlayer and txtSearchURL, and the global goOptions holds the loaded settings. Another test suite is getting coverage for a failed save that keeps the dialog open, so this one needs it too. I want a test that blanks txtMediaPlayer and clicks cmdSave, then asserts the form is not disposed, because validation should stop the close. It then restores the media player to goOptions.MediaPlayer, sets a new search URL, and saves again. After that second save I expect DialogResult.OK and a disposed form.

To show the URL really reached storage, the test builds a new Options object and calls Load, rather than trusting goOptions in memory. I read the controls through the existing Ctl helper, because the fields are probably not public. Since the save writes shared settings, I keep the earlier MovieSearchURL and assign it back to goOptions afterwards. That only resets the in-memory value, though. The stored settings probably still hold the test URL, so I still need to check how other tests in this file restore persisted state, or whether they isolate it.